The eCTD application logic can't answer a few questions the region modules need. Given a sequence number, it can't return the submission the logged-in user is granted. It can't list the applications granted to the logged-in user with their groups' privileges included, without the caller looking up the user first. And it can't narrow the granted applications to those that have a submission in particular regions, such as "us,eu", optionally down to a version such as "us;2.01". Region screens and services need these lookups. The filtered result must keep the same columns as the ordinary granted data set.

Today the application class has `GetGrantedApplicationDataSet(user, combined, bAllColumn, regionalObjectService)`, which callers already use with an explicit user. It has nothing that works from the logged-in user or filters by region. Each region module would otherwise have to resolve the current user from the login service, call the granted lookup and filter the rows itself. So I want this on the application class, with the same Unity `[Dependency]` factory style the class already uses. I'll inject `Func<IServiceHelper>` to reach `LoginService.User` and `Func<IGrantedSubmission>` to enumerate the granted submissions for this application.

For the submission lookup, I'll call `GetGrantedSubmissions(this, user, combined)` and return the first one whose `SequenceNumber` matches. I'll skip entries whose `Submission` is null, and return null when nothing matches. The parameterless `GetGrantedApplicationDataSet` overload simply passes the logged-in user with `combined` and `bAllColumn` both true.

For the region filter, I could write a new query that joins grants and regions. Instead I'll reuse the existing granted data set and prune its rows. That keeps the columns identical and leaves the privilege logic in one place. The allowed application keys come from the repository:
- With `includedVersion`, the whole trimmed region list goes to `GetEctdApplicationTreeByRegional(false, regionList)`, which takes the "type;version" entries.
- Otherwise, `GetApplicationByRegional` is called once per region.

I'll collect the keys in a `HashSet<long>` using `Convert.ToInt64` on "applicationkey", since the column type may vary. When removing rows, I'll iterate over `table.Select()` so I'm working from a snapshot and not modifying the collection while enumerating it.

Edge cases: if the granted set is null, has no tables, or `regions` is empty, I return it unchanged, so an empty filter means no filter rather than no rows. Empty comma entries are dropped and entries are trimmed. The data set returned is the same instance I got from the granted call, changed in place. Callers probably don't cache that set, but that still needs a look.

The submission class also gains dependency factories and backing fields in the same effort, so the container registrations for `IGrantedSubmission` and `IServiceHelper` need checking. Tests should pin down:
- only the rows whose keys appear in the region query survive, and the columns are unchanged;
- with `includedVersion`, the tree query is used;
- "us, eu" with spaces works;
- an empty `regions` string returns everything;
- `GetGrantedSubmission` returns null for an ungranted sequence number.